Mascot animation breaks when several pages each carry their own 3D model under the same tag. PlayAnimation resolves its model only at book level, so a page can drive the wrong model or none at all. When a page is left, its model goes away with the page. The end animation then has nothing to act on, and read mode can stay stuck at 1. Each page should animate its own model, and leaving a page should still end cleanly and reset read mode to 0.

Right now OnStart looks up reftag only in ARReadController's bookTree. A model declared inside a page sits in ARPagesController's pageTree, so when two pages share a tag like DaYanLu the lookup never reaches the current page's copy. I'll look in pageTree first and use bookTree only as the fallback, so book-level models keep working. In Destroy with an endClip, the code takes the clip length, plays the end clip and sets IsDestroy. It probably counts on a later Tick to finish up. But the page being left stops ticking, and its model may already be gone, so calling anim.Play there is unsafe.

My plan is to play endClip only while refObj and its displayObject still exist. Either way I'll schedule TimeOut(endDelay, EndClipOver). That handler does the real base.Destroy, clears IsDestroy and resets currReadBook.readMode to 0. The IsDestroy guard stops a second run if the normal path already finished. The test should put the mascot on both pages, set readMode to 1 and move to page 2. It should then check that there are no errors, that page 2's own model plays success, and that readMode returns to 0.